Several helpers in CommonUtils give wrong results. The URL decoder decodes some text twice: an escaped "&amp;lt;" comes out as "<" instead of "&lt;". The seconds-to-"mm:ss" formatter returns null and logs a warning for any duration of an hour or more. The Gaussian sampler can return 0 even when its last try produced a valid value. RectCenter moves the rect the wrong way, so it is not centred on its old position. Each helper should do what its name says.

The URL decoder unescapes the string and then reverses the entities that UrlEncode applies. It replaces "&amp;" first, so a literal "&lt;" that was encoded as "&amp;lt;" turns back into "&lt;" and is then decoded again to "<". Encoding handles the ampersand first, so decoding has to handle it last; moving that Replace to the end fixes it. The time formatter builds a DateTime with minutes set to secs / 60. DateTime rejects minutes of 60 or more, so anything an hour or longer throws, and the catch returns null. Rather than adding an hours field, I format the whole minutes and the remaining seconds with "00". Minutes then run past 59, which keeps the mm:ss shape. Negative input is still clamped to 0, and fractional seconds are still truncated.

In the Gaussian sampler, the rejection loop runs while cnt > 0 and S is 0 or greater than 1. Afterwards the code decides whether it got a sample by checking cnt > 0. Depending on where cnt is decremented, an accepted final try can probably leave cnt at 0, and a good sample is then thrown away. Testing S itself (S > 0 and S <= 1) bases the decision on the condition that actually matters, and it also guards the Log and the division.

RectCenter adds half the width and height to the position, which puts the rect's origin at the old centre. Subtracting half the size centres the rect on its old origin. A test should check that Rect(100, 50, 10, 10) becomes Rect(95, 45, 10, 10). Tests should also cover "&amp;lt;" decoding to "&lt;", a duration of 3600 seconds or more formatting with minutes above 59, and a sampler result that is never 0 when a valid S was found. Callers of RectCenter probably need a look too, since some may have relied on the old offset.